The Hurt deserializer in PBMessageSerializer copies `obj` into a throwaway local (hurt2, hurt3, hurt4, hurt5) in each field branch, then writes through that copy. The copies add noise and suggest the target might differ from `obj`, which it never does. That makes the reading code harder to follow and review. I want these branches to assign straight to `obj`. Behaviour must stay exactly the same: string fields keep their current value when null is read, and enum fields still accept only 0 or 1.

In each field branch of the Hurt reader, the code first makes sure `obj` exists. If it is null, it builds an instance, calls ProtoReader.NoteObject, and stores it in `obj`. Then it declares a fresh local such as `Hurt hurt2 = obj;`, reads the value, and sets the field through that local. The local always points to the same reference as `obj`, and nothing reassigns `obj` between the copy and the assignment. So hurt2 through hurt5 are pure aliases, and the numbered names only hide what is being written to.

The fix is to delete each alias and write `obj.attackterIdStr`, `obj.hurterIdStr`, `obj.attackterType` and `obj.hurterType` directly. I could also fold the null check into a shared helper, but that changes structure across every branch and goes beyond a readability cleanup. I keep the rest as it is: the `str != null` guard, which leaves a value already set on a reused obj in place; the switch on the read int that maps 0 to E_HERO and 1 to E_PET; and the ThrowEnumException default. The comments stay too. The comment about fields 2 and 1 accepting only 0 or 1 still describes the code correctly.

The H2_BattleStartAgain reader in the same partial class has the same pattern, with aliases around ePersonType and eBattleID, so I clean it the same way there for consistency. Since only locals are renamed away, the compiled semantics should not change. A round-trip test should check three things: a Hurt with all four fields set deserializes into equal values; reading into an existing instance with no string present keeps its prior attackterIdStr; and an enum value of 2 still makes ThrowEnumException raise for Hurt.ObjectType.